The control layer and SDK bindings have renamed their identifiers. The `Logic` namespaces are now `LOGIC`. The connection modes are now `UnReal` and `Real`. The `BRIRERELKeys` entries now carry full prefixed names. The reticle setting view still uses the old names, so it no longer builds against the current libraries. It needs to compile again and behave exactly as before:

- pick the simulator or robot controller from the simulator flag
- follow digital zoom changes
- pull the sight bead position on enable
- watch the robot connection
- release its listeners on disable

Today the view gets its controller in Awake from `ControllerFactory.GetControl`. It chooses `ConnectMode.Simulator` when `GlobeValue.IsSimulator` is set and `ConnectMode.GameDevice` otherwise. In OnEnable it subscribes to `BRIRERELKeys.RobotCameraDigitalZoom` and pulls `RobotSightBeadPosition` once into `UpdateRobotSightBeadPosition`. It then puts the robot into `CannotMove` safe mode and subscribes to `RobotConnection`. OnDisable removes the zoom and connection listeners. The file also imports `Logic` and `Logic.CONST`. None of these names exist under those spellings anymore, so the failure is a pure naming mismatch, not a logic fault.

I am treating this as a mechanical rename. The names map as follows:

- the two `Logic` imports become `LOGIC`
- `Simulator` becomes `UnReal` and `GameDevice` becomes `Real`
- `RobotCameraDigitalZoom` becomes `BRIRERELCameraDigitalZoomFactor`
- `RobotSightBeadPosition` becomes `BRIRERELRobomasterSystemSightBeadPosition`
- `RobotConnection` becomes `BRIRERELRobomasterSystemConnection`

Sibling files that construct controllers use the same `UnReal`/`Real` mapping and the same connection key, so I'm following that. I could add aliases or a shim in the control layer that keeps the old names alive. That would spread two vocabularies through the codebase and hide which key is really meant. Renaming at the call sites keeps one name per concept.

The main thing to get right is pairing. Every `AddListener` in OnEnable must have a `RemoveListener` in OnDisable with the identical new key. Otherwise the view keeps receiving callbacks after it closes, or fails to unsubscribe. I'll update both sides of the zoom and connection subscriptions together. The simulator mapping must keep its polarity: true goes to `UnReal`, false goes to `Real`. Flipping it would quietly connect the wrong backend. I also need to check that whatever this file used from `Logic.CONST` really lives in `LOGIC` now, probably constants like the configuration enums. If it doesn't, the file fails to compile in a less obvious way.

After the rename, the file carries redundant `using LOGIC` directives. These are harmless to compile but noisy, and worth collapsing to one. Several other views and systems hit the same renames and need the same treatment. Examples are the vision follow state machine and the setting system that sends gamepad sensitivity. In one of those, the base class `State` becomes ambiguous after the imports change and needs qualifying. This file doesn't use `State`, but I'll watch for similar ambiguities if the build reports any.

A test should confirm the view builds and then exercise a full enable/disable cycle. On enable it should register listeners for the zoom factor and system connection keys and pull the sight bead position. On disable it should remove exactly those registrations. The controller requested should be the `UnReal` one when the simulator flag is set, and the `Real` one when it isn't.